The Excel import review screen (frmLancamento_Importar_Excel) and its supporting types use the odd word "briridor" in place of "linha" (row). It appears in the XML doc comments, in an inline comment, and in the warning shown when items have no expense selected. The operator reads "para cada briridor antes de confirmar", which is meaningless Portuguese. The same word turns up across the project. The goal is to say "linha" everywhere, so the message and the documentation read correctly for users and maintainers.

The review form lists each spreadsheet line. The operator picks an expense for each one or chooses the "— Não importar este item —" option. When the operator confirms, any item still without a choice triggers a MessageBox that counts them and asks for a choice "para cada briridor". Lines marked with MDESP_ID_NAO_IMPORTAR are skipped. Everywhere in this file, "briridor" is used where "linha" is plainly meant. Its source is unclear. What matters is that it is not a real word, and it reaches the user through that warning text.

In this file the fix touches only text: the summary comments on Resultado_Item_Importacao and the form, the comment above the repository copy, the comment on the discard branch, and the last segment of the warning string. The string.Format placeholder {0} and the sem_escolha.Count argument stay exactly as they are, so the count still shows. No identifiers here contain the word, so nothing changes at compile time in this file. I keep the capitalization of each sentence, using lowercase "linha" in the middle of a sentence.

The same cleanup has to cover the rest of the project, and there it does affect code. GridView_Atributos exposes Quebrar_Briridor_Header and Quebrar_Briridor_Row, and there are methods such as Atualizar_Briridor_Grid and locals such as iBriridor. Renaming these means every caller must change in the same build. I still need to search the project for any leftover "Briridor" or "briridor", in any casing and in designer strings, so none survives. No logic should change anywhere. A check should confirm that the project builds and that the warning reads "para cada linha antes de confirmar" with the correct count.